The management dashboard no longer builds. It still uses older names for several shared values: the Users and Vouchers page routes, the Receive and Pay voucher kinds, and the SubAccount node type on customer/supplier and account records. The shared definitions probably use different names now, and other pages are already being moved to the current ones. The dashboard should compile against the current names and behave as before. The quick actions should open the user and voucher pages. Monthly revenue and expenses should come from receipt and payment vouchers. The tenant and landlord list should load only sub-level accounts.

The dashboard does three things with shared values. It builds four quick-action links from WebMenuVO.PageRoutes: Users, Settings, Vouchers and TrialBalance. It groups vouchers by month into FinancialSummaryVO rows. Revenue sums LocalTotal for VoucherKinds.Receive, and Expenses sums it for VoucherKinds.Pay. It also loads tenants from CustomerSupplierFDM and landlords from RepresentativeFDM, and both calls filter on a SubAccount node type. Those member names are probably gone from the shared definitions. Sibling pages are switching to the current names: PageRoutes.Document, Employee, HRDictionary and WebsiteSettings, and NodeTypes.Sub. So this file stops compiling. It is not a logic bug.

The fix is to point each reference at the current name and leave the logic alone. Users becomes User and Vouchers becomes Voucher. Receive becomes Receipt and Pay becomes Payment. SubAccount becomes Sub, both on CustomerSupplierVO.NodeTypes and on AccountVO.NodeTypes. I could add aliases for the old names in the shared types instead. That would spread two names for one thing across the codebase while other pages already use the new ones, so I rename at the call sites. The labels, icons and sequence numbers in AddQuickAction stay as they are. Settings and TrialBalance keep their names.

The pairing needs care. Revenue has to stay tied to Receipt and Expenses to Payment. Swapping them would still compile but would flip the chart. I should check that Receipt and Payment mean the same voucher kinds that Receive and Pay meant, and that the underlying values are unchanged. I should also check that Sub is the same leaf level SubAccount was. Other pages map different old node types onto Sub: Detail in the HR dictionary page and Node in the document page. That makes me less sure a name-for-name swap keeps the meaning everywhere. If Sub covers a different level, the tenant and landlord lists would quietly include or drop rows. The same goes for the User and Voucher routes: they should still resolve to the pages the old routes opened.

A test should cover several things. The dashboard should build. The User and Voucher quick actions should lead to the user and voucher pages. Given a mix of receipt and payment vouchers in one month, Revenue should equal the receipt total and Expenses the payment total. The tenant and landlord lists should contain only sub-level customers and owner representatives, with tenants listed before landlords as the comment says.